The loyalty discount session's accessor names don't match what they hold. SetDescription stores the loyalty id, SetCode stores the description, and GetName returns the discount code. Callers are easy to get wrong. I want names that say what each value is, with behavior unchanged.

Today the pairs are crossed. SetCode writes a field read by GetCode2, which holds the item's Description. SetDiscountCode writes the field GetName returns. SetDescription writes the field GetCode returns, and that field actually holds the item's Id. In this file, building the applied-discount list passes GetName() as the code and GetCode2() as Name. Rebuilding a session from a loyalty item calls SetCode(Description) and SetDescription(Id). The values flow correctly, but only by accident of naming.

One alternative keeps the names and swaps the fields behind them. That would silently change what every existing caller gets back. Instead I'll rename each getter/setter pair to description, discount code and loyalty id, so every value lands exactly where it does now. The IDiscount interface, the appliers, comp discounts, logging, serialization and the test all need matching renames.

A test should confirm three things. The DiscountCodeItem code still equals the discount code and its Name equals the description. The loyalty item's Id still ends up as the loyalty id. Serialize still writes the discount code.